The module code no longer builds, because several of its enums lack names that other code uses. That code expects the carrier power registers (Tx1_Ppp through Tx5_Ppp, P5_vCur), the DMA control bit fields, the local power-control bits, the RF shadow and DMA0 buffers, and the first and last JTAG registers to be reachable by those names. Each of these already has a slot in an existing enum. The wanted outcome is that those names resolve to the right existing slots, with no existing member renumbered, so register and field lookups by name work and the project compiles.

Today the register enum ends with the first DMA channel's registers, from PLDADma1PCIAddrLow through PLDADma1Count. The power-on/off and power-monitor registers have no names of their own. Likewise, the DMA control bit enum only knows Dma1ScatterGather, Dma1Abort, Dma1Start and similar. The power-control enum stops at TurnOffN16V. The buffer enum has SlugFlash and FlashRdDma but no RF shadow or DMA0 entry, and the JTAG enum lists only the pin registers. Callers that refer to Tx1_Ppp, OperCode, LclInit, RFShadow, DMA0, Header or IR therefore fail to compile.

I don't want to insert new members, because that would shift the implicit numbering every existing member relies on. I'd rather add aliases pinned to the values that already exist. Tx1_Ppp through Tx4_Ppp map onto the DMA address, local address and transfer size slots. Tx5_Ppp maps onto PLDADma1Status, which leaves PLDADma1Cntrl4 its own slot, and P5_vCur maps onto PLDADma1Count. The bit fields take their bit index: OperCode at 5, down to TypeCntrl at 0. OperCode really spans bits 5 to 7, so the width has to come from wherever fields are described, not from this value. The local power-control names get explicit indices from 11 down to 0, which means TurnOffN16V needs a trailing comma. RFShadow aliases SlugFlash, DMA0 aliases FlashRdDma, and Header and IR alias JtagTCK and JtagTDO, the first and last registers ApplyJtagRegs writes.

The edge case is duplicate enum values. Lookup by name works, but ToString or Enum.GetName on a shared value may return either name, and Enum.GetValues yields the value twice. I still need to check whether register or field listings are built by reflecting over these enums. If they are, the aliases could show up twice or replace the old names in output. The explicit 0 to 11 values in the power-control enum collide with the implicit TurnOff members in the same way.

A test should assert that each alias equals its intended member: Tx5_Ppp equals PLDADma1Status, P5_vCur equals PLDADma1Count, OperCode equals Dma1Start, LclInit equals 11, RFShadow equals SlugFlash, and IR equals JtagTDO. It should also check that parsing each name by string succeeds and that the existing members keep their values.